In Message Gap Analysis, a saved comparison configuration that excludes a whole field does not work after it is loaded. If the filter entry names a segment and field but leaves the component empty (for example, exclude MSH-7), comparing two logs that differ only in that field still counts the pair as changed, not identical. Loading a configuration should keep its meaning: an empty component means the whole field. Users rely on this to ignore timestamp fields such as MSH-7. A form-level test should cover loading the configuration and then comparing.

The presentation helper ToPosition turns the component text into a number. When the text does not parse as an integer, which includes an empty component, it returns 0. So a filter entry that was meant to cover the whole field probably ends up saying "component 0". The comparison code then likely treats that as a specific position instead of the whole field. A configuration saved with an exclude filter on MSH field 7 and no component is therefore probably rebuilt on load as something narrower than intended. The timestamp difference still counts, and the pair is reported as changed.

The fix is to have ToPosition return -1 when the value does not parse. That gives "no component given" a value that cannot be confused with a real position. I still need to check that FromPosition and the code that builds filter entries treat -1 as "empty, whole field". Since this is a round trip, FromPosition should probably map -1 back to an empty string so the grid shows a blank cell rather than "-1". I also need to check whether 0 was relied on anywhere as the "unset" marker. Any such place has to move to -1 with this change. Returning -1 is better than adding a separate nullable flag, because the rest of the code already passes plain ints around.

Non-numeric text is an edge case. It will now also become -1, so a typo in the component cell widens the filter to the whole field. That seems acceptable and matches how an empty cell behaves. A literal "0" typed by the user still parses as 0, so that value keeps whatever meaning it had before.

The test needs to drive the real form, because the bug sits in the load path of the UI and not in the comparer. I put it in a new class in the forms collection, so it runs serially like the existing Message Gap Analysis test. It reuses the existing helpers, so Drop and PumpUntil change from private to internal. The test writes two small HL7 logs that differ only in MSH-7 (20240101120000 against 20240102080000). It saves a configuration with an Exclude filter holding the entry MSH, field 7 and no component, through MessageComparisonConfigurationUtil. Then it opens the form through NavigationManager. A 200 ms timer answers the open dialog with the configuration path while btnLoadConfiguration is clicked. The test drops both logs on the two file selectors and clicks Compare.

Pumping needs care. I set WindowsFormsSynchronizationContext.AutoInstall to false and install a TestThreadContext, so the async comparison continues on a context I can drive. PumpUntil then waits until the count label starts with "1 compared". The finally block restores AutoInstall, the original synchronization context and XDG_DESKTOP_DIR, and deletes the temp folder. This way later tests in the collection are not affected.

The test should pin down that the label reports "0 changed" and "1 identical". It should also check that the DialogWatcher closed no unexpected dialogs. That catches an error box during loading or comparing, which would otherwise hide the real failure.